Several comments in the dispute billing code contain typos: "defaut", "initalized before_" with a stray trailing underscore, and "ddduring". They make the documentation look careless and harder to read. These comments should be corrected so they read cleanly, with no change in behaviour.

This file has three comment typos. The inline note in SetDefaultValues says "defaut" where it means "default". The summary on the Add Dispute applet-page initializer says the component is "initalized before_", with a misspelling and a stray underscore at the end of the line. The summary on InitialLoad says "ddduring". None of them affects compiled code, since they are only comments and XML doc text. The fix is to correct the spelling in place and keep each comment's meaning and line layout, so the generated documentation still reads as one sentence.

The same cleanup covers related billing files. Those fix a "PagelitApplet" summary, rename the gsService field to gcService, and give misleadingly named locals such as strExpenseInvoiceNumber names that match the columns they label. I leave all logic alone. There is nothing to test beyond the build still succeeding.